The store tests open gun pages by instantiating their prefabs directly ("Ak47Menu", "BazukaMenu"). That skips the path a player actually takes. A break in the main menu's Store button, or in the page tabs, would go unnoticed. The tests should reach each gun page the way a player does: tap Store on the main menu, then tap the page's tab on the Guns screen. The buy and equip checks then run on a page reached through real navigation. The coin and unlock assertions should stay as they are.

Today the Page helper sets up the main menu and seeds GameRecord.CollectedCoins and StoreRecord.UnlockedWeapon. It then calls Open with a prefab name, so the Ak47 and Bazooka pages appear without any button being pressed. I want the helper to drive navigation instead. It will call Tap on MainMenuUI's StoreButton, then tap the tab for the page under test.

Rather than keep a string, I'll pass the tab as an Action<Ak47Menu>, so each test says which tab to tap, such as Ak47Button or BazukaButton. The tab buttons seem to live on the Guns screen, which the scene setup builds as a Screen<Ak47Menu> named "Guns". That is why the action is typed against Ak47Menu even for the Bazooka page. A lambda keeps it type-checked, where a prefab string would fail only at runtime. It probably also means a "Guns" prefab has to be registered alongside the existing ones, and I'll add that to the scene registration. I still need to confirm that StoreButton really lands on the Guns screen and that BazukaButton opens a BazukaMenu that Find and Tap can locate.

The assertions stay the same. A locked or underfunded Ak47 leaves Ak47Bought at 0. With 600 coins and 4 unlocked, the Ak47 buys and equips as gun four. With 1999 coins the Bazooka does not buy, and at 2500 it buys and equips as gun five. Coins and unlocks are set before navigating, so the pages should read them on open. I'll also add a summary comment so the helper's intent is clear.